On the admin settings form, the callback address box is only there so the admin can see and copy the URL. Right now it is posted with the other fields as "CallalorMc" when the form is saved, which can corrupt the saved settings. Saving should leave that value out.

The callback address row builds its value from CsXt01.CallalorJym, CsXt01.CallalorSsMl and the fixed path "/member/connect.aspx". It is meant to be read and copied into the provider's console, not edited. Because the input has name="CallalorMc", the browser sends it when the form posts to '?admin=ok'. The handler probably reads CallalorMc as a real setting. The following login-name row may even use the same field name, and a duplicate key would turn the posted value into a comma-joined mix. I still need to look at that row and at the save handler to confirm which one applies.

The smallest fix is to drop the name attribute. A nameless input is never submitted, so the URL still shows and can be copied. I'd rather not make it readonly or disabled. Readonly fields are still posted, and disabled ones are harder to select. A test should post the form and check that the stored CallalorMc value, and any field near it, match what the admin typed. It should also check that the callback URL is still displayed.